Recolouring a placed signature does nothing today. With a signature selected, picking a colour such as blue leaves it black, and no colour is reported as selected. Users should be able to recolour a placed signature, and undo should restore the black version.

Both `SelectedSignatureColor` and `RecolorSelectedSignature` in the viewer model check that the selected overlay's kind is `OverlayKind.Image`. A signature captured through `CaptureSignatureCommand` and placed with `PlaceSignatureAt` probably has the kind `OverlayKind.Signature`, so for signatures the guard always rejects it. The getter returns null and the recolour call returns false. I'll change both checks to `OverlayKind.Signature` and update the comment to match. I'm narrowing the guard to signatures rather than accepting both kinds, because tinting arbitrary pasted images isn't the intent. The remaining conditions stay as they are: the overlay must have an `ImagePng` and still be live in `_overlays.All`, the model must not be busy, and the colour must be in `SignatureColors.All`.

I need to check that nothing else in the class treats signatures as `Image` overlays. A test should capture a signature, place it, select it, and recolour it to blue. It should then assert that the call returns true, that `ImagePng` has changed, and that the selected colour reads blue. After an undo, the original byte array should be back (checked for being the same array) and the colour should read black. The black reading is probably resolved through `_signatureTints`.